When an enemy's shot hits nothing, its laser beam ends at a strange spot far from where it should be, often nowhere near the shooter. A missed shot should draw the beam from the enemy's hand out to full range along the direction it actually aimed.

In the no-hit branch of EnemyShoot, the line renderer's second point comes from the aim offset: player position plus one unit up, minus the enemy's position and 1.5 units up, plus m_vector, all times maxHitDis (200). That is a direction scaled into a long vector, yet SetPosition reads it as an absolute world position. The endpoint therefore sits out from the world origin, not out from the enemy, and the beam visibly points to the wrong place unless the enemy happens to stand near the origin.

I plan to anchor the endpoint at handTransform.position and add lookPoint times maxHitDis, so the beam extends 200 units from the hand. I'm using lookPoint because the beam should follow the aim the ray took, and I'm assuming it holds that aim direction. I'd rather not recompute the offset expression here and risk it drifting from the ray. I still need to check that lookPoint is normalized, so the length really comes out to 200, and that point 0 of the renderer is the hand. Those affect how far the beam reaches, not whether it heads the right way. The texture scaling already uses maxHitDis and can stay as it is. A test should place the enemy well away from the origin, force a miss, and assert that the endpoint equals the hand position plus the aim direction times 200.